The worksheet info-field code raises its create and update audit events under worksheet-specific codes (WSINF_CRE, WSINF_UPD). Plate and scheduler raise the same events under their own codes. These events should use one shared, consistently named event type, so consumers of the audit trail can recognise info-field creation and update in the same way.

Today the worksheet code calls InsertEvent with EventType.WSINF_CRE after it creates an info field and assigns its documents. It calls InsertEvent with EventType.WSINF_UPD after it sets the WHAT description on update. Both calls pass IE_VERSION as a payload. The plate and scheduler modules are moving their equivalent calls to EventType.InfoFieldCreated and EventType.InfoFieldUpdated. So I switch the worksheet calls to those same two members. I could keep a worksheet-specific member next to the shared ones, but that would keep the split these changes are trying to remove. Workflow gets its own WorkflowInfoField* names and request gets RequestInfoCard* names, so not every module collapses to one code. For worksheet, the shared InfoField* pair fits.

The IE_VERSION payloads and the order of calls stay as they are. Only the event code changes. Anything that filters stored events by the old WSINF_* codes probably needs a look, including reports, mappings and database lookups. Old rows may still carry the old codes. A test should check that creating and updating a worksheet info field records InfoFieldCreated and InfoFieldUpdated, each with the correct IE_VERSION.